The settings-screen tests do not prove enough. The invoice-series length test only counts rows. It never checks what is actually stored, and it opens a fresh screen for every value, so it never shows that a user can correct a rejected series on the same screen. The grid/interface test changes pickers by reaching into page internals. It also recognises the bank-terminal screen only by loose label text. The restore test restores a backup over an unchanged database, so it cannot tell a real restore from a no-op. I want tests that pin down what the user actually experiences.

Today SeriesLettersAreThreeToSix is a Theory. It opens settings once per value ("ab", "abc", "abcdef", "abcdefg"), types the series and taps Salveaza. It then checks only the adm_serii row count and whether the "Completati seria (LIERE MIN 2 MAX 6) \n" alert appeared. The expected values are never compared with what lands in the table, and each rejection ends the test. I will turn it into one Fact that works like a user on a single screen. They type "ab", get the alert and answer OK. They do the same with "abcdefg". The count must still be "0" at that point. Then they type "abcdef" and save, and the stored serie must read "ABCDEF". That pins down both limits, the fact that the dialog can be dismissed and the form stays usable, and the upper-casing on save. The "abc" case goes away because the six-letter save already covers the accepted path. The old null-alert assertion on success goes too, since the stored value is the stronger check.

The interface test currently grabs phone.CurrentPage before navigating. It then uses OnLoop to cast page.FindByName("picker") to Picker and set SelectedIndex. That ties the test to an element name and to which page object happens to hold it. I would rather drive the picker through the Phone harness, with phone.Choose("picker", index), the same way Type, Tap and Pick already drive other controls. Choose has to exist on Phone and set the index on the loop; that still needs a look. The pos_set assertion "MAGAZIN 3" stays as it is. For the bank terminal, Contains("TERMINAL BANCAR") could match a row label on the previous list, so I will assert that the screen starts with "== SetariTerminal" instead. That mirrors the existing StartsWith("== SettingsPage") check after going back.

In the restore test, the picked file is a copy of a backup taken from the same database. A restore that silently does nothing would still pass. So after copying the backup, I change adm_societate id=1 to denumire='Alta'. The rest of the test can then show that restoring brings the original name back. The success alert "Restaurare efectuata cu succes" remains part of the check.

These edits sit alongside other test-file cleanups, so I will keep this file's helpers such as PickRow, Alert and Val unchanged.